The delivery window mixes its views. The countdown text ("Your delivery arrives in…") and the skip price sit directly under the window, so they also appear when the window shows an arrived car or stage. They should belong only to the confirmation view, and the dealer test should expect them there.

Today the test scene setup leaves deliveryWindow.descriptionDisplay and skipPriceDisplay as plain children of the delivery window. When the window switches to its delivered view, the countdown and skip price would still be visible. I am moving both under deliveryWindow.confirmationGroup in the menu scene builder, with SetParent(..., false) so their local layout stays as it was. That way, hiding the confirmation group hides them too. Toggling each label by hand would be the other option, but it repeats what the group already does.

Reparenting changes the hierarchy path that the screen dump prints. The dealer test's line for the delivery description, "Your delivery arrives in 5:00.", now has to be found under confirmationGroup/descriptionDisplay/textMesh instead of deliveryWindow/descriptionDisplay/textMesh. The upgrade test's 3:00 line moves the same way. Everything else the dealer test checks stays as it is.